Biometric login setup never appears in the app. The view model always treats the phone as having no biometrics, even when fingerprint or face is available. The biometric prompt text is also shown without the biometric type filled in. Offering to set up biometrics does not open the setup page and goes straight to the main page. Users should get the biometric labels and setup button when their device supports biometrics, and the setup page when they are offered it. Skipping setup should go to the main page during first-time setup, and back to the PIN screen when the page is offered from there.

Right now the init code asks CrossFingerprint for BioAuthenticationType and then ignores the answer, hard-coding HasBiometrics to false. Because of that, the biometric label texts and the setup button are never set. The fix is to derive HasBiometrics from the type: anything other than AuthenticationType.None means biometrics exist. The bio login request passes Resource.BiometricsVerifyYourIdentity raw. That resource is probably a format string with a placeholder, so I wrap it in string.Format with BiometricTypeForUiText to get "fingerprint" or "face" wording. I should confirm the resource really has exactly one placeholder, or string.Format will throw or leave a gap.

NavigateToBiometricSetupPage takes pushUserToMainPageIfSkip but ignores it and pushes MainViewModel. It should push BiometricSetupViewModel and hand the flag over as init data, so the setup page decides where skip leads. In the setup flow (true) skip continues to the main page. From the PIN screen (false) the page should be pushed modally so skip simply pops back, so the modal argument is the flag negated. BiometricSetupViewModel needs a look to confirm it reads a bool init data and handles both cases. Tests should cover three things: HasBiometrics for None versus a real type, the formatted prompt text, and which page model is pushed and whether it is modal for each flag value.